Two help-popup behaviours are broken. First, when a help popup is scheduled to appear after a delay and a level load happens before that delay runs out, the popup still appears in the new level. It should stay hidden and disabled. Second, a "tap me" marker attached to an enemy should be removed when the enemy is killed. It should then come back after the show timeout each time the enemy spawns again, not only during its first life.

The first issue is in the delayed spawn. A spawner receives OnPickedUp and creates the HelpPopup child under the popup node, then waits spawnDelay before sliding it on. When the node's root survives a level load through DontDestroyOnLoad, the pending show probably still fires after the load. The popup then ends up on screen in a level where it makes no sense. What I want is for a load that happens during the delay to cancel the pending appearance, and for the popup to stay on the disabled layer with SlideOnOff reporting not on screen. Skipping the popup only when it is already shown would miss this case, because the load happens before it ever shows. I still need to check how HelpPopup schedules its delayed show and whether it hears about the level load at all.

The second issue is with HelpTapMe when showWhen is OnSpawnTimeout and hideWhen is OnKill. The marker has to be a child of the enemy while it is visible, and OnKill has to take it away at once, in the same frame and with no extra run. My guess is that the current code either leaves the marker in place on kill or never starts the timeout again on a later OnSpawn, because it treats itself as finished after the first display.

For tests, the popup case sets spawnDelay to 1, runs 0.6 seconds, loads level 1, runs 3 seconds, and then checks the layer and OnScreen. The tap-me case loops over two lives. In each life it sends OnSpawn, runs 1.1 seconds against the 1-second timeout, and expects one child. Then it sends OnKill and expects zero children right away.